The acquisition interface code produces compiler warnings for locals that are assigned but never read. These include timestamp values computed from the UTC clock, a message parameter cast that nothing uses, and an unused running total. The defect-correction loader also starts and stops a stopwatch whose result is never looked at. Clean these up so real warnings stand out, without changing acquisition or image-analysis behaviour.

Several methods compute values and then drop them. Both the frame-acquisition branch guarded by m_bXRayFinished and timerChkFrames_Tick take DateTime.UtcNow and convert it to milliseconds, but neither currentMillis nor timeActual is read afterwards. The WM_SelectMode_ExamPhase handler casts msg.WParam into iTemp and never uses it. In the picture-value routine, the first sampling loop adds into lTotal while lTotalA is declared and left at zero, and then lAverA is derived from lTotal. That works, but it breaks the A/B/C pattern, and lTotalA probably triggers the unused-variable warning. Accumulating straight into lTotalA and dividing that by iLineSample gives the same lAverA, lets lTotal go, and makes the routine read consistently. In the defect-correction code, the stopwatch around FillDefectVectors is never read after it stops.

Removing these is safe only if none of the expressions has side effects that matter. Reading UtcNow and starting a stopwatch have none, and casting WParam to int has none unless the value is outside the int range on a 64-bit process, where the cast throws OverflowException. The other spot to watch is the loop bounds. The loop runs from zero through iLineSample inclusive, so it sums one more sample than the divisor counts. I keep that exactly as it is, since changing it would shift lAverA. A check should confirm the build no longer warns on these locals and that lAverA and the detection thresholds come out identical on a recorded frame.